On the Great Battle briefing screen, only the back button does anything. The event info and reward info buttons do not open their web pages. The special effects button does nothing, and there is no way to see or close the special effects list. Opening a difficulty's detail panel gives a panel that cannot be closed, and its battle level bonus rows are never filled in. Players should be able to use every control on the briefing and on the difficulty detail. That includes dismissing both windows and seeing the bonus titles and values.

Right now the briefing's wiring hooks up only `_btnBack` to `OnClickBack`. The difficulty scroll bar, the row taps and the info buttons are already handled further down. The briefing's other buttons (`_btnWebInfo`, `_btnRewardInfo`, `_btnSpEffect`) are left unbound, so their handlers `OnWebInfoClicked`, `OnRewardInfoClicked` and `OnClickSpEffect` never run. `PanelGreatBattleDetail` has no wiring at all. Its `null_BACK` close button is dead, and its `_labelBonusTitles` and `_labelBonusValues` arrays are probably empty or null when the panel fills them.

I'll turn the briefing's lambda into a block that binds all four buttons with the existing `Button` helper. I'll add a `Wire<PanelGreatBattleDetail>` that binds `null_BACK` to `OnClickClose`. It also builds four `_bonusN` rows, each with a `Title` and a `Value` UILabel, and sets the two array fields with `SetField`. The count of four is my assumption about how many bonus rows the panel indexes, and I should check it against what the panel iterates.

The special effects window is different. `OnClickSpEffect` probably loads `MapSpEffectWindow` from `MapSpEffectWindow.kResPath` rather than finding it in the scene. So binding its close button through `Wire<>` is not enough: the prefab must be produced when the load happens. I'll register an `AssetMakers` entry that matches only that path and returns null for every other path. It creates the prefab and fills the component with `AddFilled`, binds `btn_Obj_Btn_Close`, then calls `Wire(prefab)` so nested conventions apply. I need to avoid confusing it with the party's spEffect window, which shares the name but lives under a different path. That is why I match on the path and not on the type.

A test should open the briefing, click each of the four buttons and check that each handler fires. It should also open the special effects window and close it, then open a difficulty detail and verify that the eight bonus labels exist and the close button dismisses the panel.